Reading a Bridgewebs results file into a section does not work properly. The parsed results never reach the section's rounds, so nothing is left to report round by round. Tables the interface file already set up are added a second time. A file that names a different section than the selected tab is still read and logged into the selected tab. The file should fill and log into the section it names, and each table should appear once.

Today the reader sets `uc_Section` once, from `F_Main.Sections[SectIdx]` for the selected tab. The event read can name another section, which probably moves `SectIdx`, but the movement, player and result reading that follows still fills the old `uc_Section`, and its log lines go to the wrong tab. Right after the event read succeeds, I reassign `uc_Section` from the current `SectIdx` and point `Alog` at it. The other reader, which finds the section markers and reads tables, players and results, should also point `Alog` at its section at the start. In the result loop each `Result` is parsed down to `Lead` and `TricksMade` and then dropped. I add it to `uc_Section.Rounds[Result.RoundNbr - 1].Results`. That assumes `RoundNbr` is 1-based and that the rounds exist before results are read, which I should confirm.

For tables, the section already holds the tables loaded from the interface file, so adding one per line duplicates them. Clearing `Tables` first would lose what the interface file set up, so I only add a table number that is not already there. A test should check three things: each round ends with its results (6, 6, 6 for the example file), table numbers are not duplicated, and a file naming section 2 fills and logs into the second tab.